When an illuminance (uniformity) record is opened under Mono, the only tab page left in the file's tab control shows nothing: its statistics tree and other contents stay hidden. The remaining page should be visible right away, so the statistics can be read without any extra action.

In the branch that lays out the child window for this record type, the code sets the chart background to white. It then disposes tab page 2 and after that tab page 0, so that the page that was at index 1 ends up alone at index 0. The order matters because disposing a page removes it from TabPages and shifts the later indices down. On Mono's TabControl the surviving page was not the selected one, and it stays hidden after its neighbours go. The new test checks that treeListStats is visible and that its nodes hold the formatted value for a one-value uniformity document, and under Mono it would fail on the visibility check.

The simplest fix is to call Show on TabPages(0) after both Dispose calls. It fits next to the existing comment, which I extend to explain the Mono behaviour. Setting SelectedIndex is another option, but it probably depends on the control noticing a change of selection, and the selection may already read as 0. Show sets the page visible directly and should do nothing harmful on .NET, where the page is already visible. The test should pin down that the statistics tree is visible on the page that remains and that it lists the value.